The per-WPS summary for a user counts every user's test sets. Attempted status, last test date and pass counts are wrong whenever other users have tested against the same WPS. The summary should reflect only the requesting user's own test sets.

In the loop over sessionSummaries, each wps currently works straight off wps.TestSets. hasAttempted is true if any test set exists. The latest TestDate is taken from all sets, and the pass counting, which checks TestLayers with TotalScore at or above wps.TargetScore where WeldMode is "Weld", runs over every set too. Nothing narrows these to request.UserId, so one user's results leak into another user's summary. I'll build a filtered list once per wps, keeping only sets whose User.Id matches request.UserId. Then I'll use that list for the attempted flag, the last-date scan and the pass-count projection, so the three stay consistent. Filtering at each use instead would repeat the predicate and risk the uses drifting apart.

If a user has no sets, the list is empty. hasAttempted is then false and lastTestDate keeps its 1950 default, which the later code probably already handles. The filter reads testSet.User, so I still need to check that User is loaded in the query feeding sessionSummaries, or it may be null. A test should seed two users on one WPS and assert that the attempted flag, last date and pass count depend only on the requesting user's sets.